When the program runs under Mono, the rows of the ProjectData grid come out blank or lose their text. The 12pt "ＭＳ ゴシック" row font does not fit the height the rows keep. Every line of text should show on Mono, the same as it does on .NET.

The ProjectData grid sets its row template to the 12pt "ＭＳ ゴシック" font, with WrapMode set to True and RowTemplate.Height set to 21. On .NET the rows grow to fit their text, so the 21 never matters. Mono keeps the template height as given. When a line of text does not fit in that height, Mono does not draw the line at all, so a 12pt line in a 21-pixel row probably vanishes. I could force auto-sizing in code, but Mono's handling of that is probably the same weak spot. The simplest fix is to make the template tall enough for one 12pt line, which is 28. I will put a comment next to the value so the Designer reason is not lost.

The other form with a ProjectData grid has the same problem. Its rows are drawn with Font_RespeakWnd at 14pt, so its row height needs to be 32. Rows that wrap onto several lines may still be cut off on Mono, and that needs a look. A manual check on Mono should confirm that single-line rows show their text in both grids.